Admin page code-behind cannot write ContentType.X to mean the platform's content types, because the page's own ContentType (the response MIME string) gets in the way. Pages also repeat AdminContext.Current.Site.Id everywhere. Pages should name content types plainly and reach the current site id easily.

Inside any admin page, the simple name ContentType binds to the inherited Page.ContentType, which is a string. So ContentType.Product does not reach the VerticalPlatform content type. Pages have to fully qualify the type or add an alias in every file, and that is noisy. The cleanest fix is in the shared abstract base page. I hide Page.ContentType with a new property whose type is ContentType itself. C# then lets a member whose type has the same name stand for the type too, so ContentType.X resolves to the platform's values. Per-file aliases would spread the workaround across many files. In the same place I add a protected SiteId that reads AdminContext.Current.Site.Id, so pages stop repeating that chain.

The catch is that setting ContentType in a page no longer changes the response MIME type. The admin pages probably leave it alone, but I still need to look for any page that assigns it; such a page would have to use Response.ContentType instead. Other names that clash the same way may still need fully qualifying, as SpecificationType does in one category page. A test should check three things: a page using ContentType.X compiles and gets the platform value, the response's content type is unchanged, and SiteId equals the shell's chosen site id.